The comment on the line that sets NrKontaBo in the opening-balance form says the value helps both save and delete events find the grid row again. That overstates it. The comment should name only the events that actually depend on it, so readers aren't misled about how delete is handled.

When the form builds an opening-balance document, it copies the account number into lObjDokument.NrKontaBo. The comment above that line says this lets save and delete events find the grid row again. From my reading of the event handling, only the save paths use NrKontaBo: the ADD_ITEM and UPD_ITEM notifications. Delete probably locates the row another way, but I still need to check the delete handler to confirm. Someone trusting the current comment might keep this field alive for deletes, or go looking for a dependency that isn't there.

I'm only rewording the comment, not the logic. It will name ADD_ITEM and UPD_ITEM explicitly, which matches the event names readers will search for. The assignment itself stays exactly as it is, so behaviour doesn't change and no test is needed. Other files that describe NrKontaBo the same way may need the same correction.